In HSComUnit's target selection, the variables that track the enemy with the highest HP are named pTaggerUnit and fOneHp. The comment and the logic both describe a maximum-HP search, so the names mislead anyone reading or tuning the bot's targeting. They should be renamed to match what they hold, with no change in behaviour.

The loop walks m_pGameScene.m_kUnitList and keeps the unit that is not on my team, not m_isGameOver, and has the largest GetHp(). The comparison is strict and starts from 0, so the first unit wins a tie and units at 0 HP or below are never picked. Later, when distances are scored, that unit gets iDistance2 reduced by 2 as a small preference. The names pTaggerUnit and fOneHp suggest a tagger or a single-HP value, and neither is right. I'll rename them pMaxHpUnit and fMaxHp.

This is a pure rename. The initial 0, the strict less-than, the team and game-over filters and the -2 bonus all stay as they are. The variables are local, so only their uses in this method change: the declarations, the comparison and assignments inside the loop, and the equality check in the distance loop. Renames by hand are the risk, so I'll check that no old name is left. Any existing AI behaviour tests should pass unchanged, and a test of the tie case (the first unit is kept) and of all-zero HP (no pick) would pin the behaviour down.